The ActiveX signing client tells Internet Explorer that any web page's script may drive it, and it accepts whatever options the host asks to turn on. It should no longer advertise that scripting capability to untrusted callers. It should also refuse when a host tries to enable it. Signing actions should not be scriptable from arbitrary pages without the user or zone trusting the control.

Right now `GetInterfaceSafetyOptions` reports both `InterfacesafeForUntrustedCaller` and `InterfacesafeForUntrustedData` as supported and enabled. `SetInterfaceSafetyOptions` returns `SOk` no matter what mask is passed, so the host believes the caller option is on whenever it requests it. I want both methods to stop claiming the caller option while keeping the data option, so initialization from page data still works. I'm keeping the `IObjectSafety` implementation rather than dropping it, because dropping it would probably also cost the data option and change how the host treats the control. `riid` is ignored today and I'll keep it that way.

In `SetInterfaceSafetyOptions` I'll return E_FAIL, a new constant for 0x80004005, only when the caller bit is set in both `dwOptionSetMask` and `dwEnabledOptions`. A host that puts the caller bit in the mask but leaves it out of the enabled set is clearing it, so that call still gets `SOk`. Requests that touch only the data bit also get `SOk`.

Pages that currently script the control will probably need the site in a trusted zone. Any registration of component categories or documentation that still advertises script access needs a look too. Tests should check these cases:
- Get returns only the data flag in both out values.
- Set returns E_FAIL when the caller bit is in both mask and enabled.
- Set returns `SOk` when the caller bit is only in the mask.
- Set returns `SOk` for data-only requests.